The app's boot sequence brings up its persistent managers (settings, analytics, coins, notifications, login, iOS recorder and others), but nothing watches the LevelPlay ad mediation layer. A LevelPlay monitor needs to exist from startup and live as long as the other global managers, so ad events and state are tracked across every scene.

At boot, Program creates an inactive root object. It then loops over a fixed array of manager types, from WelrinorSetting through WelrinorIosRecorder. For each type it adds the component to a child named after that type. The monitor I need has to be created the same way. That gives it the same lifetime as its siblings and lets it be added before the root is reactivated, so its Awake runs alongside theirs. The simplest fit is to append LevelPlayMonitor to the end of that array. Putting it last keeps the existing creation order, so managers listed earlier, such as ConfigDownloader and LoginManager, keep initializing as they do now.

I could have the monitor create itself lazily from a scene object or a static. That would break the pattern the loop already sets, and a level scene loaded directly would then have no monitor. The monitor type itself, with any scene or config wiring, lives elsewhere. Whether it depends on any earlier manager at Awake still needs a look. Tests should pin down that a child named LevelPlayMonitor exists under the root after boot. The level flow tests, covering pause, restart, quit and continue, should still pass with the extra component present.